The XML doc comments in the diagnostics view models and the related utility classes repeat the member names, like "Gets the saved values." or a bare inheritdoc, and they spread short class summaries over three lines. Please cut this noise so the code reads faster. Keep the class-level descriptions that say something useful.

FreezeFrameViewModel opens with a summary split over three lines. It then puts "Gets the saved values." on Values and an inheritdoc on the ReadAsync override. Neither tells a reader more than the signature does. The same pattern runs through VehicleReadingViewModel, DiagnosticReportViewModel, VehicleReport, AppInformationCache, UserPidModule and StandardPIDs. So I'll treat this as one sweep across those files and not as a one-off edit. In each class I fold the summary onto one line with its wording unchanged and drop the member-level comments.

The choice that needs care is between dropping a comment and keeping it. Class summaries carry intent, such as "the values a control unit saved when it stored a code, in the user's units", so they stay. Member summaries that only echo the name go. No behaviour changes, so there is nothing new to test. The build should still pass. It is probably worth checking whether documentation-file generation or a missing-XML-comment warning is turned on as an error in the project settings, because removing member docs would break the build in that case.